The COM event provider classes are hard to read and review. In the media database event provider, the remove accessors for the progress and info events keep the matched sink helper in a local called `obj`, and the constructor takes its argument as `A_1`. Neither name says what the value is. The same names appear in the sibling providers for search session, playback controller and data stream events. I want descriptive names throughout these providers so that anyone reading the subscribe/unsubscribe and connection-point logic can follow it without working out what each opaque name holds. Behaviour must not change.

Each remove accessor in the media database provider works the same way. It walks `m_aEventSinkHelpers` by `index` and casts each entry to `_IMediaDatabaseEvents_SinkHelper`. It stops at the first entry whose matching delegate field, `m_ProgressDelegate` or `m_InfoDelegate`, is non-null and equals the incoming value. It then removes that entry from the list before calling `Unadvise` with the entry's `m_dwCookie`. If the pre-removal `count` was 1 or less, it also releases the connection point. The constructor wraps its argument, cast to `IConnectionPointContainer`, in a `WeakReference`.

The problem is readability, not behaviour. The local `obj` is really the sink helper being unadvised, and `A_1` is really the connection point container. I will rename them `sinkHelper` and `connectionPointContainer`. The names follow the types they hold, and they match the `index` loop variable already used here and the existing comments about sinks and the connection point. A broader restructuring, such as replacing the `while (true)` scan with a `for` loop like the search session provider uses, would make review harder and could change how a missing delegate is handled. A pure rename is easy to check.

The edge cases to keep intact are the order of operations and the scope of the local. `sinkHelper` has to stay declared before the loop because it is used after the `break`. `RemoveAt` must still run before `Unadvise`, as the comments require, so a throwing `Unadvise` still leaves the list without the sink. The `count <= 1` check must keep using the count taken before removal. Renaming the constructor parameter changes the name used by named-argument callers. These providers are probably built only through positional calls, but I should search the project to confirm.

The same renames belong in the search session, playback controller and data stream providers, so all of them read alike. The search session provider also renames its `num` loop counter to `index`. Other event provider files may need the same pass and are worth a look. For tests, I want subscribing then unsubscribing each event to unadvise the correct cookie. Removing the last sink should release the connection point, and adding again afterwards should rebuild it. Removing a delegate that was never added should leave the list untouched.